The test project defines the same private listener helper classes more than once, in separate test classes. One test file has its own `Listener` for scan-complete callbacks, and another has `ScanListener` and `ConfigListener`. The duplicated helpers should be consolidated into one shared definition that every test can reuse.

In this test class, a private nested `Listener` implements `RadomaScanListenerInterface`. It wraps an `Action` and invokes it from `ScanComplete()`, and the scan-complete test uses it to count callbacks via `told++`. Another test class carries its own private `ScanListener` with the identical body, plus a `ConfigListener` for `RadomaConfigListenerInterface`. Copies like these tend to drift apart, and every new test class ends up writing them again.

I'm moving both helpers into one public file in the `IxnoTix.Tests` namespace. I'm keeping the name `ScanListener`, since the other class already uses it, rather than `Listener`, which doesn't say which interface it serves. That means deleting the nested `Listener` here and switching the `ScanCompleteListeners.Add` call to `new ScanListener(...)`. The nested pair in the other class also has to go, otherwise its names would shadow the shared types. Behaviour stays the same, so the existing assertion on the `told` count is enough to confirm the callback still fires.